When the duplicate search starts, it replaces hyphens with underscores in folder names. Today that replacement runs over the whole path, so folders above the selected one, such as a parent "Foto-Archiv", get touched as well. Only the name of the selected folder and the names of its subfolders should change. Folders outside the selection must keep their names.

The current behaviour, which the existing test pins down, rewrites the selected path as a whole. Selecting "Foto-Archiv" yields a "Foto_Archiv" folder and a renamed "Urlaub_2019" beneath it. The replacement probably runs on the full path string, so every ancestor containing a hyphen becomes part of the rename target. That test can't expose the problem because the selected folder sits directly under the test root. I want the rename to work per folder. For the selected directory and each subdirectory, I'll change only its own last name segment and leave the parent path exactly as it is. A single string replace on the full path is what the code suggests, and it's precisely what goes wrong here.

I'm rewriting the test so a hyphenated parent sits above the selection. It selects "Foto-Archiv/Reise-2019" with the subfolders "Tag-1" and "Strand". It then checks that the final message names Ordner & "Foto-Archiv\Reise_2019", so the parent is unchanged and the selected folder is renamed. It also checks that the subfolders of "Foto-Archiv/Reise_2019" are exactly "Strand" and "Tag_1". That covers a name without a hyphen staying untouched next to one that changes. The selected path is passed without its trailing slash, which matches how the dialog returns it. The message path has to come from the renamed folder, so whatever builds that text needs checking as well.